The progress indicator control has two animation step methods named only IncrementProgress1 and IncrementProgress2. Nothing in those names says which animation effect each one drives. Reading or maintaining the dispatch on the Effect setting means opening both bodies. They should be named after the effect they implement.

IncrementProgress checks whether Effect equals ProgressEffect.ExpandCollapse. If it does, it calls IncrementProgress1, otherwise IncrementProgress2. Both methods begin the same way, testing DisplayedNumOfSideDots against MaxNumOfSideDots, and both end by calling Invalidate. The numeric suffixes hide which effect each one belongs to. The first clearly maps to ExpandCollapse. The second handles the other effect, which I take to be an expand-then-reverse-collapse animation; I'll confirm that against the enum member's name and the method body. I'll rename them IncrementProgressExpandCollapse and IncrementProgressExpandReverseCollapse and keep their bodies and the branch exactly as they are.

Renaming is cheaper than merging the two methods behind a parameter, and it keeps the animation behavior identical. Both methods are internal, so other code in the assembly may call them directly. I still need to search the project for the old names and update every caller, or the build breaks. No behavior changes, so a successful build and an unchanged animation for each Effect value are enough to verify it.